The horizontal and vertical text alignment enums nested in ComponentGraphics have opaque names, _f3623_ and _f3624_. They are used at every text-drawing call site in the component renderer, in the designation-position mapping, and in the XML alignment readers. A reader cannot tell from a call that the two arguments mean "horizontal alignment" and "vertical alignment". Give these two enums descriptive names and update every use. The members (Left, Center, Right, Top, Bottom, Baseline and so on) keep their meaning, and the rendered output must not change.

At the moment every label draw in this renderer goes through _f381d_. That covers the condition and allocation labels, the step name, the "*" marker for linked steps, the parenthesised transition name, the transition condition, the target info, and the graph name and "activated by" labels. Each call passes two alignment arguments written in forms such as ComponentGraphics._f3623_.Left and ComponentGraphics._f3624_.Bottom. The member names tell you which way the text is anchored. The type names tell you nothing, so it is easy to misread which argument is horizontal and which is vertical, or to swap them when writing a new call. From the members used, _f3623_ is clearly the horizontal one (Left, Center, Right), and _f3624_ is the vertical one (Top, Center, Bottom, and Baseline in the XML reader).

The fix is a rename only: _f3623_ becomes TextAlignHor and _f3624_ becomes TextAlignVer. Both names make the axis obvious at the call site, and they read naturally next to each other. I considered adding readable aliases or wrapper constants and leaving the old names in place. I rejected that because it would leave two names for one thing and would not help readers of the declaration. A straight rename is cheaper and leaves no ambiguity. The same readability problem exists in the primitive types, so I am also renaming LayerInfo._s2d_ to LayerPrimitive and its nested _f36cc_ to PrimitiveType in the files that use them. Fields such as _f2ff8_, _f2ff7_ and _f36d0_ I leave alone for now. They need a separate look.

Every use has to move with the declaration, or the build breaks. In this renderer that means updating the alignment arguments at each _f381d_ call. The argument positions, coordinates, colours and trailing boolean flags all stay as they are. In the attribute-display code, the h and v locals that read text_box._f2ff8_ and text_box._f2ff7_ change type, and so does the chain of comparisons that maps alignment pairs to DesignationPos values. In the XML reader, ReadHAlignAttribute and ReadVAlignAttribute change their signatures and return values. The layer-merging code changes its List and foreach element types and its Marker and Text comparisons. There are probably further references elsewhere in the project, such as a writer that serialises alignment back to XML. I will rely on the compiler to find them rather than assume the list is complete.

Because this is a rename, members and underlying values do not change. If the enums are ever persisted as integers, nothing should break. I still need to check whether anything serialises the enum type name itself. I also noticed that ReadVAlignAttribute compares against ATTR_VALUE_TEXT_HORZ_ALIGNMENT_CENTER when it returns the vertical Center. That looks like it may be deliberate if both constants hold the same string, but it is outside the scope of a rename. I will not alter it here.

Behaviour should not change at all. Each call site keeps the same member, just under a clearer type name: Left/Bottom for the condition label, Left/Center for the allocation label, Center/Bottom for the step name, Center/Center for the "*" marker, Right/Center for the transition name, Left/Center for the transition condition, and Center/Top for the target info. I will double-check this while editing so that no Left quietly becomes a Right.

For tests, the useful thing to pin down is that alignment round-trips. Reading each horizontal and vertical alignment attribute value from XML should yield the expected TextAlignHor or TextAlignVer member. The attribute-display mapping should still produce SW, NW, W, SE, NE, E, S and N for the corresponding pairs, and Default otherwise. A rendering comparison of a step, a transition and a graph label before and after would confirm that positions are unchanged, but a clean build plus the mapping tests covers most of the risk.